When the inventory screen closes in a scene with no audio info, or whose audio info leaves a background or SFX snapshot unset, the game throws a null reference. Instead, audio should fall back to the "Default" snapshots so closing the menu never breaks sound or gameplay.

In the inventory code, the snapshot names come from AudioManager.GetSceneAudioInfo(currScene.name). That result goes straight into a check of sceneSnapshotInfo.SnapshotBackground and sceneSnapshotInfo.SnapshotSFX. The truthiness test already covers a missing snapshot asset and falls back to "Default". It never covers the case where the lookup itself returns null, which probably happens for scenes that have no audio entry. That case throws before either mixer transition runs. The fix is to guard on sceneSnapshotInfo != null inside the same condition. That keeps the existing "Default" fallback and the FindSnapshot(...).TransitionTo(0.25f) calls on both mixers unchanged.

The same bug shows up in other places. A near-identical GUI block gets the same guard. The SceneLoader's handling of NextSceneAudioInfo needs null guards, and the MovieScreen and the AudioManager, which call TransitionTo on snapshot references directly, need to fall back to the mixers' default snapshots. Tests should cover a scene with no audio info and one with null snapshots, and check that "Default" is used on both mixers without an exception.